The junk-removal window and the build window each draw their resource slots with their own copy of the same logic. That logic shows each slot's icon and have/need count, marks enough or not enough, and shows a crystal buy price. The two copies can drift apart, and a fix to one can miss the other. Both windows should draw their slots through one shared routine so they look and behave the same.

Today RemoveJunkWindow.Redraw has its own SLOTS constant of 3 and loops over slots 1 through SLOTS. For each slot it hides or shows "iback_", "icon_" and "txt_" depending on whether the slot has an entry in reslist. An unused slot hides its buttons and records a price of 0. A used slot rounds buy_need_price up to an int, sets the icon and a "cur/need" text capped at need, colours it by whether there is enough, and shows either the ok mark or the buy controls with the crystal price. BuildCOWindow runs the same loop over the same element names with its own SLOTS. I'll pull that loop out of BuildCOWindow into a public static method that takes the scene and reslist and returns the price list. Both windows then assign donate_prices from it. That puts the rendering in a single place.

A static helper on BuildCOWindow is lighter than a base class, since both classes are partial and already have unrelated members. The junk window's SLOTS constant goes away, so the slot count now comes from BuildCOWindow.SLOTS. It's worth checking that nothing else in RemoveJunkWindow reads SLOTS or its own donate_prices length, since that list must still hold one entry per slot. A test should check, for reslist counts 0 through 3, which elements are visible and that the returned prices are the rounded-up prices, with 0 for unused slots.